In DeathTests, the code that builds a jump-scare camera and triggers the jump scare is written out twice: once in the shared setup after pouncing, and again inline in a later test. The two copies have already drifted apart, since only one sets a length and deactivates the camera. I want a single definition so that every death test exercises the same scare setup.

Right now the setup method plays the chapter, optionally switches LevelLogic to VR mode, and then builds a JumpScareCam with normal and VR child cameras, length 1, and the object deactivated. It calls P.Pounce and Frame in between, then P.JumpScare and Frame. A later test asserts MONSTER_POUNCE and that lookyLoos is locked. It then rebuilds the camera by hand without setting length or deactivating the object before calling JumpScare. That drift means the test checks a slightly different camera than everything else.

I'll move the pounce and frame ahead of the camera construction in setup. The camera build and the P.JumpScare call then sit together, and I pull them into a private JumpScare helper that assigns the cam field. The later test calls that helper. Its assertions still need to hold with a camera that starts with length 1 and deactivated: JUMP_SCARE state, normal camera active, VR camera inactive. Building the camera after Pounce instead of before should not matter, because the camera is only used by JumpScare, but that is worth confirming.